The test helper that simulates a right-click on a spread's grid cell only raises the cell-click event, never the preceding mouse-down. Code that reacts to the right-button press, such as selecting the cell or preparing a context menu, goes untested. Right-clicks should be simulated as a real user's click would arrive.

Right now `Click` pumps messages, finds the single `DataGridView` inside the spread, and raises `OnCellMouseClick` with cell-relative coordinates of 5,5. For a left click that is probably enough. For a right click, though, real input delivers a mouse-down first. Any handler on `OnMouseDown`, for example one that selects the cell under the pointer or sets up a context menu, never runs under the tests. Those tests then pass or fail for the wrong reason.

I'll compute the cell's display rectangle with `GetCellDisplayRectangle(col, row, False)` and, only when the button is right, raise `OnMouseDown` at that rectangle's origin plus 5,5. That way grid-level hit-testing lands on the intended cell. I'm keeping left clicks unchanged so existing tests aren't disturbed, and I'm not adding a mouse-up, since nothing seems to need it. One edge case: a cell scrolled out of view gives an empty rectangle, and the press would land near 5,5. A test should check that a right-click on a given cell reaches the mouse-down handling for that cell.